The fence-and-ground levelling code is hard to follow because several locals have names that say nothing or mislead. A blend width is called "use", a heightmap is called "with", per-stake footing flags are called "part", a per-side off-level flag is called "same", and a box centre is called "lin". The game's 8 m limit on how far ground may move is also written as a bare number in more than one place. I want these read clearly and the limit taken from the one shared place, with no change in how fences, walkways, roofs or levelling behave.

The levelling path in the held-fence code works out a blend width with RoadLevel.BlendFor(Band). It asks Ground.CompilersAlong for the terrain compilers along the line within Band plus that width, and then passes the width into Level. At the call site the value is named "use", while inside Level the same value is already called blend, as the SegmentsNear call with Band + blend shows. I'll name it blend at the caller too, so one quantity keeps one name across the call. Inside Level, the Heightmap that Ground.Heights hands back is called "with", which reads like a keyword. Calling it heightmap makes heightmap.transform.position plainly the zone's centre.

In the judging loop, the bool array filled by StakeFooting records whether each stake on a side found footing. "part" hides that, and it is read in many places: the lowest-stake minimum, the Skipped count, the Set call for each stake, the roof check at index at, and the walkway and roof ok conditions. Renaming it stands makes each of those read as "if this stake stands". The flag "same" is built && any && OffTheLevel(lowest, floor), meaning the whole side sits off the level. It is what gets passed as the uneven mark to the walkway, roof and post Set calls, so sideOff names it correctly. It also keeps it apart from the per-stake uneven flag next to it. In SideBuilt, "lin" is the centre of the box given to Physics.CheckBox, so centre.

The bare 8f shows up in two places. One is the reach passed to FenceRing.BestLevel, and the other is the clamp of level.Value to world ± 8 in the stake-footing code. Both express the same game rule: ground moves at most 8 m from the world's own height. I'd rather point both at the terrain Pad type's shared MaxShift than keep three literals that could drift apart. I still need to confirm that constant exists and equals 8. If it is anything else, this stops being a rename and quietly changes which level BestLevel picks and where stakes get clamped. The comments that speak of 8 m can stay, since they describe the game's rule, as long as the value really is 8.

I'm keeping this to renames and the constant swap, and leaving the structure alone. Refactors such as folding the walkway and roof ok checks into a helper are tempting. But they would mix behaviour risk into what should be a no-op, and Set's argument order makes mistakes easy to miss. Each rename is local to one method, so no other code has to follow. Other files in this area are getting similar tidying of names alongside this, but nothing here depends on them.

The edge cases to watch come from the fact that these are plain renames: every use has to move with the name. The roof check indexes stands[at] with a clamped index, not post, so that index has to stay exactly as it is. The Set calls for posts and roof panels must still pass sideOff, not the per-stake uneven flag. Level must still receive blend where it used to receive use.

A test should pin down that nothing moves. For a fixed ring and terrain, Skipped and Uneven should come out the same. The hidden flags and heights passed to Set for stakes, floors, roof panels and posts should match. The level from BestLevel should match, including a case where world ground sits more than 8 m from the target, so the clamp is exercised.